The upgrade button code stores the result of `IsUpgradeFree` in a variable called `isOn`. The name says nothing about what the flag means, so the readiness check and the animator's "free" state are hard to follow. Rename it so it reads as "the upgrade is free" and behaviour stays the same.

In `UIUpgradeButton`, the method takes the `BaseLevelHandler` for its type. It asks `app.IsUpgradeFree(l.type)` and keeps the answer in `isOn`. That value then goes into `app.CanUpgrade(l, isOn)` and later into `animator.SetBool("free", isOn)`. The value is only ever the free-upgrade flag. "On" reads like a toggle or a visibility state, which hides why it affects both the upgrade check and the "free" animation. Renaming it to `isFree` makes the link to the animator parameter obvious. I'm doing the same kind of naming cleanup in other classes, such as `arg0` and misspelled locals.

This is a purely local rename. The variable is declared and used inside this one method. There is no serialized field, public API or string key to update, and the animator parameter name "free" stays as it is. The method still returns `canUpgrade`. No new test is needed. It is enough to confirm the project compiles and that the button's ready and free states behave as before.